The wheel's timing and tuning values are typed as bare numbers in several places. The wheel-slow bonus length of 20 seconds appears twice: once when the bonus starts and once when its countdown colour is computed. A comment is the only thing keeping the two in step. The bonus fade, the win "vortex" delay and length, and the slow-down factor are also hard-coded. The wheel should read these values from the project's shared constants, so that tuning one value changes every place it is used and the two uses cannot drift apart. Behaviour should stay exactly as it is now.

The wheel script mixes logic with magic numbers. When the player taps the freeze bonus, handleOnTouch sets wheelSlowEndTime to Time.time plus 20. The update code then divides wheelFreezeRemainingTimeInSec by 20f to drive handleBonusColorAndSize, and a comment warns that the two must match. The bonus fade divides elapsed time by 1f. The level-win vortex starts 0.8 seconds after the win is detected and scales over timeSinceStart divided by 1f. handleWheelMovements halves wheelCurrentSpeed while the slow is active. None of these numbers is named, so changing the slow length means finding both 20s. Missing one would make the colour ratio go past 1 or never reach 1.

The shared constants class already has WHEEL_SLOW_BONUS_DURATION_IN_SEC at 20f and WHEEL_SLOW_BONUS_SLOW_AMOUNT at 2. It also has a fade constant, BONUS_FADE_OUT_DURATION_IN_MS at 1.0f, but the value is used as seconds, so I'll rename it BONUS_FADE_OUT_DURATION_IN_SEC before using it. Otherwise the name is a trap for the next person. The vortex delay and duration need constants too, WHEEL_VORTEX_DELAY_IN_SEC and WHEEL_VORTEX_DURATION_IN_SEC, and I have to check they are defined there as 0.8f and 1f. The comment above the vortex start says "0.8 s after the win is detected and lasts 1 s", and it stays accurate only if those values hold. With the slow length in one place, the "must match" comment no longer has a job and can go.

I'm keeping these as plain constants rather than serialized inspector fields on the component. The rest of the project is moving the same way: ball mass, gravity scale, ad intervals and popup sizes are also being pulled into the constants class. An inspector field would split tuning between prefabs and code, and the two sites of the slow length could still be given different values by mistake.

There are a few edge cases. WHEEL_SLOW_BONUS_SLOW_AMOUNT is a float. The old divisor was the integer literal 2. If wheelCurrentSpeed is an integer type, the new division will not compile or will need a cast, so I need to look at that field's type. If it is already a float, the result is unchanged. The fade and vortex checks clamp percentComplete above 1, and that still works with a named divisor as long as it is positive. A zero constant would divide by zero, so the values must stay non-zero.

There are also two small tidy-ups in the same file. In the bonus placement, ScreenToWorldPoint gets a new Vector2 that is also cast to Vector2. The cast does nothing, so I'll drop it. In handleWheelMovements, the local DateTime "now" is used only to compute nowInMs, so I'll fold it into one expression with TimeSpan.TicksPerMillisecond. The value is the same, and it stays wall-clock milliseconds, as the comment there says. Other files get the same treatment: the ad, IAP, Utils, ball, game-manager and win/lose code also swap literals for shared constants.

A test should pin down that nothing moves. A freeze tap should set wheelSlowEndTime 20 seconds ahead. The colour ratio should be 1 at the start and fall to 0 at the end. While the slow is active, the step speed should be half the rotation's stepRotation. The bonus fade should complete one second after wheelFreezeBonusFadeStartTime. The vortex should begin 0.8 seconds after LEVEL_WIN_PROGRESS is first seen and reach full progress one second later.